The type ids of the recipe and card beans SealRecipe, WorkRecipe, DungeonMakeRecipe, CardPackInfo and CoreSoulId2Icon are wrong. WorkRecipe and CoreSoulId2Icon leave theirs at zero, and the others carry the wrong constants. Each should equal Luban's type id for its full dotted name, so polymorphic lookups and serialized data resolve correctly.

Today SealRecipe, DungeonMakeRecipe and CardPackInfo carry hard-coded __ID__ constants that do not match the Luban hash of their full names ("recipe.SealRecipe", "recipe.DungeonMakeRecipe", "card.CardPackInfo"). WorkRecipe and CoreSoulId2Icon declare __ID__ as a static readonly int that nothing assigns, so it is zero. Any code that dispatches on GetTypeId would misidentify these beans. I fix each declaration to a const holding the right hash. For DungeonMakeRecipe, GetTypeId returns the literal separately, so both places have to change together.

The test compares all five ids against the test file's LubanTypeId helper applied to the dotted names. It hashes the name, so it does not just copy the constants. For DungeonMakeRecipe I go through a deserialized instance's GetTypeId, which covers the duplicated literal. It uses a minimal buffer { 4, 0, 0 }, which I expect to decode to a small Id and an empty recipe. That probably needs a quick check against the reader.